In the grid, a column bound to a link (a parent attribute edited through a link box) currently takes typed text and tries to parse it as a plain value. No object gets linked. Typing into such a cell should find and link the object the same way typing into the column's link box and confirming does, and the cell should then show the result.

Right now the cell-edit handler reads the typed text, using the edited formatted value for the new row. It parses that text with BoundValueFormat.TryParse against the attribute's type and calls obj.SetAttribute on column.Path. For a link column that path leads through a parent attribute, so plain parsing can't resolve an object. I don't want to duplicate the link box's search rules in the grid. Instead I'll detect the case where column.ControlType is a LinkBox, EditPath is set, and GetAttributeDescription(EditPath) is an IParentAttributeDescription. Then I create a temporary box of that type, give it the data path, object and parent control, and run the column's InitializeControl and DetachControl hooks around it. A new internal Search(text) on LinkBox sets the text and runs DoSearchObject. This goes through the real search path, which handles none, one or several matches and clears the choice on empty text.

After the search I rewrite the cell from CellValue inside the refreshing guard so the change doesn't re-enter this handler. Then I mark the data control dirty, raise the edited event, and return before the parse branch. The box is disposed by using. A test should pin down three outcomes: a unique match links the object, empty text clears the link, and the cell shows the linked value afterwards.